The helper friend picker still reaches into the PCK namespace's CharacterManager to read character grades while sorting. The wider UI is dropping its PCK dependency, so this script must read grades through the same lookup the other screens use, with friend ordering unchanged.

FriendList has two comparers. Both first handle the pickup_timer case, where a friend with remainTime above zero sorts after one whose timer has run out. Both then compute agrade and bgrade through PCK.General.CharacterManager.GetCharacterGrade. The first comparer orders by grade, with the higher grade first. The second checks level first. Apart from those fully qualified calls, the file's only tie to PCK is the `using PCK;` at the top. Once both calls point at A.f.mu, the grade lookup the other UI scripts are moving to, that using can go. The name is unclear, but it is what FriendListSlot, MyCharacterInfo and ChatCharacter call for grade.

I am not adding a local wrapper or a new sort path. The comparers only need an int grade per character id, so a direct swap keeps the ordering logic exactly as it is. I still need to confirm that A.f.mu returns the same grade values for every character id. A test should pin down that ready friends still come first and that ties are then broken by grade, or by level, just as before.